The loop in HeroStateController that applies server-sent hero states gives each item a local named `schm`. That name says nothing about what it holds: a HeroState. The "syncanim" branch also names its locals `skill1` and `skillid1`, even though no `skill` or `skillid` exists beside them. Anyone reading the sync code has to work out what these names mean. I want the locals renamed so they say what they are. Behaviour must not change at all: the same fields are read, the same calls are made, in the same order.

The loop takes each entry of `list` into a local called `schm`. It then passes `OLFrameMain.inttofloat(schm.Hp1)` together with the local level, experience and coins into `self.oltb`. Next it parses `schm.State` into `state.Nowstate` and switches on `schm.Actionid`. The "syncanim" case parses `schm.Skill` into a `Hero.Skill` and calls `centerAction.playSkillAnim`. The two hurt cases each fill in a `Hero.HealthAttack` from the same set of fields: Transformid, SkillId, Adhurt, Pphurt, Mphurt, Truehurt, IgnoreDpp and Suitname. One passes it to `outside.OLASHurtForNattack` and the other to `outside.OLASHurtForSkill`.

Nothing here is broken. The problem is how the code reads. `schm` is unclear, and it is used on almost every line of the loop. I am renaming it to `herostate`, after its type. In "syncanim", `skill1` and `skillid1` have a numeric suffix that suggests some other `skill` exists. I will rename them to `skill` and `skillid`. C# switch sections share one scope across the whole switch. So before using those names I have to check that no other case in this switch, including "destory" and anything after it, declares a `skill` or `skillid`. If one does, the compiler rejects it, and I keep the suffix or choose another name. The class and anything it inherits could also have members with those names. A local would only shadow them, which is legal, but I want to confirm the rename doesn't hide a field that a later line in the same case means to use.

The two hurt cases build `HealthAttack` in exactly the same way. The obvious refactor is a helper that builds one from a HeroState. I am not doing that here. It changes structure, and I want this to be a rename that reviewers can verify by eye. The `hha`/`hha1` names have the same suffix problem. They sit in different cases of the same switch, though, so renaming them also runs into the shared scope. I'm leaving them alone for now.

The variable is used past the visible cases as well. I need to follow "destory" and any later cases to the end of the loop body and replace every `schm` there. Otherwise the build fails on an undefined name. That compile error is actually reassuring: I can't miss a reference without the compiler telling me. The case label strings, including the "destory" spelling, are matched against what the server sends, so they stay as they are. The comments about hp being the only server-taken stat and about `Enum.Parse` throwing still hold and stay put.

This is a local rename, so nothing outside the method can see it. Callers, the `HeroState` type and the network message format are all unaffected. No other file should need editing.

A test should check that the behaviour is the same. Feed a list containing a "syncanim" state, a "hurtnattack" state and a "hurtskill" state. Check that `playSkillAnim` gets the parsed skill and the SkillId, and that each hurt handler gets a `HealthAttack` whose fields equal the converted inputs. Check that hp reaches `oltb` while level, experience and coins keep their local values. Check that an unknown state name still throws from `Enum.Parse`. In practice, a clean compile plus this quick round trip is enough.